Several classes copy a field into a local variable only to null-check it and then use it, for example `_extendedProductExchangeDefinition` in the copy constructor and in `GetComputedPointValue`. The extra temporaries add noise and differ from the surrounding style. The wanted outcome is direct field checks and use, with unchanged behaviour, so the code reads plainly and consistently.

Today the copy path reads `other._extendedProductExchangeDefinition` into `otherXD`, null-checks it, and passes it to the `ExtendedProductExchangeDefinition` copy constructor. `GetComputedPointValue` does the same with `extDef` before adjusting `pointValue`. The locals carry no meaning of their own; each one is only a second name for the field. The same pattern shows up in other classes: `_trade` in a display string, `_bondYield` in a copy constructor, `_exchangeDefinitions` in a `ToString`-style loop, and `_askList`/`_bidList` in a depth display. I want one consistent form, so I plan to test and dereference the field directly everywhere.

The single-threaded result stays identical, because nothing between the check and the use assigns the field. One thing still needs a look: a local also protects against another thread setting the field to null between the check and the use. I need to confirm that none of these fields are reassigned concurrently before I drop the copies. `GC.KeepAlive(this)` stays at the end of `GetComputedPointValue`. Tests should cover both a null and a non-null extended definition. With a null definition, the base point value must pass through untouched. With a non-null one, the copy constructor must produce an independent copy.